This report form still calls its financial-period and checked-item filter helpers by old names (CompanyStringFinancialPeriod, GetCheckedCondition). Other report forms now call the shared helpers as JoinCheckedItems and BuildCondition. It should use the same names so it builds against them and filters exactly as before.

The query builder here starts from a date-range condition built by BuildDateRangeCondition. It then gets a financial-period condition and later a checked-item condition from two helpers, joining the first with the date condition into one group and appending the second as its own grouped clause. A clause is appended only when its text is non-empty, and one middle group only when its length is over 10. The two helper calls still use CompanyStringFinancialPeriod and GetCheckedCondition. Sibling report forms now call JoinCheckedItems for the same period key and BuildCondition for the same checked-item key, so these two call sites are out of step.

I only retarget those two calls, keeping the same string-table arguments and all the surrounding length checks and joiners. That way the generated WHERE text should not change. Before I switch, I still need to confirm that JoinCheckedItems and BuildCondition do the same work as the old helpers and not something subtly different. I also need to check whether anything else still calls the old names. A test should feed fixed date and check selections and confirm the SQL is identical to what it was before, including the case where only the period condition exists and the case where nothing is checked.